The map type service interface only answers narrow questions, such as the maximum processed value or the short name of a map type. Callers that draw tiles need more from it. They need the whole map type, and which map type covers a given point. They need a suitable level of detail, whether a tile has data, and the datum offset of a tile. They also need a way to queue and track tile-fetch requests. Without these the tile cache cannot be wired up through the interface.

Right now the interface exposes a few lookups by mapTypeId, such as MaxProcessedAsync and ShortNameAsync. The tile cache side is growing. CacheTile now carries a mapTypeId, a CacheState of type MsgStatus and a datum shift offset, and ITileCacheService gains GetTilesAsync and GetLod. Those consumers have to reach map type data through this service rather than going to the database themselves.

I'll add an async and a sync GetMapType returning OMN3MapType. I'll add GetAtPointAsync taking an OPoint, with a refresh flag so the map types are read from the database again. I'll add GetLayer, which steps a number of levels above MaxLevelOfDetail but never goes shallower than MinLevelOfDetail. I'll add Coverage, which returns 0 when there is no data at a quadkey. I'll add ConvertToDatum, which returns the pixel offset at the quadkey's level between the datum and WGS84.

I'm keeping message queuing here too, using the new ProjectMessage and MsgStatus types: SendMessage, ProjectMessages for the messages not yet served, and CacheTileMessagesAsync to expand a "getTile" request. That way one service owns the request lifecycle, and it doesn't have to be split across the cache. The new using lines are for TelreTra.DataObject and TelreTra.OGrids, which probably hold the types these members use.

Every implementation of this interface has to be updated to match. Tests should pin down a few cases. GetLayer must clamp at the minimum when levelsAboveMax is large. Coverage must return 0 outside the covered tiles. ProjectMessages must leave out messages that are already Served. GetAtPointAsync must reread the map types when refresh is true.